Enemy AI placement and targeting in battle are not pinned down well enough. A unit set to target the nearest enemy should pick the closest one, even when a weaker but farther unit comes earlier in the list. When choosing where to stand before acting, the AI should pick a cell at the edge of its action range rather than a nearer inner cell that happens to be listed first. Both rules need regression tests so they stay correct.

The existing battle rule test already checks that AlgoCom.SelMapAction follows the harpy's Target setting: leader, then near, then the min-HP fallback when no leader is in range. What it does not check is that "near" really means distance and not list order or HP. To cover that, I put the knight at 5,3, where it is weaker but farther away and listed first, and assert that the choice stays V(6, 5). Then I move the knight back to 5,7 so the leader and min-HP checks that follow still see the same board. I suspect the selection code probably keeps the first match or mixes in HP when ranking, so I still need to read it and confirm the nearest-target path uses distance alone.

The second rule is about where to stand. I build a small board and call UtilCom.GetTargetMap for the knight over UtilCom.GenMapCanMoveMaxPos(). I then take the index of the highest score and turn it into x and y using Holder.StageLand.MapW. The test asserts that this cell is exactly distance 2 from the knight. That pins "edge of range" rather than "any cell in range", and the board places a nearer inner cell earlier in the scan, so the test also catches a first-found bias. If the scoring does not yet favour edge cells, the scoring in UtilCom probably needs to change along with this test.